Types in our bit streams are written as their assembly-qualified name, which is long and costs bandwidth on every typed value. The type registry's number is not enough on its own, because (per the registry's own notes) a constructed generic type shares it with its definition. We want a compact numeric encoding that names each constructed type exactly and reads back to the same type.

Today `Add` only fills `typeIDs` and `reverseTypeIDs`, and a TypeID carries just `Value`. I will give every registered type a second number: its index in registration order, held in an `instances` list with an `instanceIDs` map from TypeID to index, both filled in `Add`. `StaticID` simply exposes `Value`, and `InstanceID` looks the index up. `FromIDs` resolves the pair. It returns null when the instance index falls outside the list, and also when the type at that index has a different static ID, so a pair with an out-of-range index or a static ID that does not match gives null rather than a wrong type. I prefer this to a new global numbering scheme because it leaves `Value` and its existing users alone. Because both numbers depend on registration order, I still need to check that every world and process registers types in the same order.

Elsewhere, `TypeSerializer` writes both ints and reads them back through the world's type table, and it throws when the lookup gives null. `instanceIDs` is keyed by TypeID, the same as `reverseTypeIDs`, so I need to look at how TypeID equality behaves for constructed generics sharing a `Value`. Tests should cover a round-trip of two constructions of the same generic definition, checking that they come back distinct, and that out-of-range or mismatched pairs give null.